"No game" is spelled several ways in the client: None, AllGames, Empty, Unknown and INVALID all stand for it. The session service starts with AllGames, but callers check for None, so "a last session exists" can be reported when no session was ever run. We want one "no game" value that every check agrees on, and consistent argument names on the shared helpers these callers use.

Right now the session service sets currentGame and latestGame to AllGames, and resets currentGame to AllGames after any failed call. Other code compares LatestSessionGame or CurrentSessionGame against None, and this file compares against Empty. Those checks never match the value the service really holds, so the "no session" branches don't fire. The same kind of drift shows up in the GTA V parameters fallback, which names a different enum member from the one its constructor uses. I'm collapsing every "no game" member into a single is_empty and pointing the GTA lookups at gta5_modes. I'm not adding more aliases: several equivalent members are exactly what caused the mismatch. In the sign-in cancellation path here, the warning-only branch must now compare against is_empty. If it doesn't, a stopped session would try to look up a game VM for an empty game.

The same pass renames helper parameters to say what they mean. GetResultVM's btnFirst/btnSecond and resultFirst/resultSecond become buttonLeft/buttonRight and leftResult/rightResult. That matches UseRedLeftButton and the comment that the first (left) button stops the session. FireAndForgetSafeAsync's errorAction becomes onError. Named arguments break on a rename, so every caller has to move with it. I'm also dropping the discard on RunAsyncDispatchedTask. I still need to check that the helper's return type makes that compile cleanly and that failures are still only logged. Tests should pin three things: a fresh session reports no last session; a failed call leaves CurrentSessionGame at is_empty; and the dialog returns "yes" for the left button.